The reward timer code in the campaign map is hard to follow because its local names say the opposite of what the values hold. The value handed back through the out parameter of GetRemainingTime is the whole seconds elapsed since the stored start, but it is called pTime and, at the call site, pTimeRemaining. Other names like gameStartTime, LoginDate and remTimeRemaining also mislead. Please rename these to match what they hold, so the auto-collect arithmetic can be read and checked, without changing any behaviour or stored data.

GetRemainingTime reads a stored start string and a timeInterval for the current town from EncryptedPlayerPrefs. It uses different keys for the "CampaignMapA" and "CampaignMap" scenes, with 21600 as the interval default. It parses the string as "year,month,day,hour,minute,second" into a DateTime. It returns the seconds left until start plus timeInterval, which goes negative once the period has passed. Through its out parameter it reports the whole seconds since the start. Check4AutoCollect calls it, and when more than a full interval has elapsed it pays coins and writes a backdated start time.

The problem is only in the naming. The out parameter is pTime, and the caller stores it in pTimeRemaining. That caller then tests pTimeRemaining - timeInterval > 0, subtracts one interval, and divides by the interval to count coin batches. Read with its name, that looks like time remaining, which makes the condition look backwards. It is really elapsed time, and the check is correct. gameStartTime and LoginDate suggest a game launch or a login, but the value is the start of the current reward period. remTimeRemaining is the leftover seconds of a partly finished period. The new start is backdated by it. I want elapsedSeconds for the out parameter and the caller's local, startTime and startDate for the parsed start, and leftoverSeconds for the remainder. The doc comment needs the same wording so it no longer mentions pTime.

I could go further and return a small struct holding both remaining and elapsed seconds, or split the method in two. That changes signatures and touches every caller. Both values also come from one DateTime.Now read pattern that I would rather not disturb. Renaming keeps the arithmetic byte-for-byte the same. The same goes for the leftover recomputation inside the coinCount > 0 branch. It repeats the earlier modulo, but I leave it in place and only rename it, because reshaping control flow is outside this task.

The thing I must not touch is the preference key strings. "Campaign_A_Town" + townNo + "StartTime", the "CampaignTown" variants and the "TimeInterval" keys hold saved player data. Renaming a key would orphan existing timers. The comma-separated write format for newStartTime also stays as it is, since the parser depends on it. The name timeRemaining on the class field is accurate, because it does receive the returned remaining seconds, so it keeps its name. C# out arguments are positional, so renaming the parameter only breaks a caller that passes it by name. I should search the project for any named-argument use of pTime before settling.

This fits a wider tidy-up of misleading locals in timer and prefs code. Examples are the fog unlock timer's startDate and unlockDate, and the "HoursPlayed" pref being read into a seconds-named local where it is formatted as hours, minutes and seconds. Those renames follow the same rule: names change, keys and logic stay.

Since nothing should behave differently, tests should pin the current behaviour so the renames are seen to be inert. With interval 21600 and 50000 seconds elapsed, one period is paid first, leaving 28400. That gives one extra coin batch and a 6800 remainder. The stored start becomes now minus 6800, leaving 14800 on the timer. A case with no stored start should give 0 remaining and 0 elapsed. A case with elapsed exactly equal to the interval should not auto-collect, because the comparison is strictly greater than zero. Both scenes should read and write their own keys.